When the user opens a save dialog to export the drawing as DXF or DWG and then cancels or closes it, the app still tries to save. Cancelling should simply do nothing, with no write attempt and no error, in both save paths.

Two save handlers set up saveFileDialog1 with the dxf/dwg/all-files filter and RestoreDirectory. Both call ShowDialog and throw away the result, then go straight into the try block that picks DWG or DXF from the extension and writes the file. When the user cancels, the code runs on anyway. FileName is then probably empty or left over from an earlier save, so the code either fails inside the try or quietly overwrites the previous file. I check the ShowDialog result against DialogResult.OK and return early on anything else. That keeps the existing try/catch and extension rule as they are, and it is simpler than checking for an empty FileName, which would not catch a stale name.

The second handler says it follows the same rule as the toolbar save, so both need the same guard. A test should confirm that cancelling in either path writes nothing and shows no error. It should also confirm that an OK result with a .dwg or .dxf name still writes the matching format.